Every caller has to reach shared instances through a wrapper, writing SingletonBehaviour<PlayerController>.Instance or Global<Interpreter>.Instance. This is verbose and hides which class is meant. Callers should be able to write PlayerController.Instance and similar, so that gameplay scripts read more plainly.

In DestroyGrabbingItemBehavoiur the DestroyItem coroutine takes PlayerController through SingletonBehaviour<PlayerController>.Instance three times. It reads the grabbed item, sends "Drop" and unsets the grab action, waits one frame, then destroys the item and unsets the grab action again. The same wrapper form appears across the codebase, including GrabbableItem, BasketGameBehavoiur and TeeterTotterBehaviour, and Global<Interpreter> appears in GrabbableItem. The verbosity comes from the wrapper, not from any single caller.

I am making each class expose its own static Instance so that PlayerController.Instance resolves directly. Keeping a using alias or a local helper per file would cut the noise in one place and leave the rest inconsistent. Behaviour here must not change: the null check on item still comes first, the frame yield stays, and the second UnsetGrabAction call stays too. The Instance property itself is defined elsewhere, so I still need to confirm it returns the same object the wrapper did. A test should show that a held item is dropped, destroyed, and the grab action cleared.